In the map editor, a finger held down over a button for several frames leaves stale press records after it is lifted, because only one record per finger is cleared on release. Separately, destroying a duplicate touch controller clears the shared singleton reference even while the original is still alive. Both should leave the editor's touch input clean and working.

On release, the handler finds the first record in listButtonsPressed for the finger, keeps it as bs to send buttonUp, and calls RemoveAt on that single index. Pressing probably adds a record every frame, so a stroke held across frames, such as a touch, a move to another tile and a lift, leaves the other records behind. I still keep the first record for the buttonUp message, but I remove every entry with a matching fingerId through RemoveAll, whatever the release position. Other fingers' records have to stay.

OnDestroy sets instance to null without any check. A second instance, probably one that destroys itself at startup, would then wipe the reference to the live one. I clear it only when instance == this. The test should add a second TouchController and confirm the editor still responds. After the two-tile stroke it should read listButtonsPressed through reflection and assert that the list is empty.